This test file keeps its own private helper for pressing a control by name, while other test files now press controls through the shared harness and send raw "type …" and "press …" lines through it. The private helper gets in the way of that shared style and duplicates it. The file should press controls the same way the rest of the suite does, with the weapon upgrade test behaving as before. The own clan's information screen also has no coverage. A test should show that a motto typed there is sent once the update is confirmed, and that the clan then reloads.

Today the file defines a static `Line(string i_Name)`. It waits up to 1800 frames until `Host.Presses.Handle("")` lists the control, matching on the part after the last '/', so that a path like "Content/<row>/Button" is matched by its last segment. It then sends "press " plus the name, asserts that the reply starts with "pressed", and runs two more frames so that the tap ends. The weapon upgrade test calls it for every button but the confirm window's OK, which goes through `PressOk`, from "MainMenu/WeaponUpgrade" through "DecideButton".

The other test files now call `Press("…")` for controls and `Line("type …")` or `Line("press …")` for raw harness commands. That probably means a shared `Line` takes a whole command line, while `Press` takes only a control name. The private static `Line` here has the same name but a different meaning, and inside this class it would hide the shared one. A call like `Line("type MottoText Soar together")` would then be read as a control name and would wait for a control called "type MottoText Soar together" to be listed. It never would be. So the local helper has to go, and its call sites should move to `Press`. I keep the names exactly as they are, including the path forms "Content/" + row.name + "/Button" and "CUIUpgradeRoom/WeaponUpgrade", where plain names repeat.

I could rename the local helper instead of dropping it. But it would just duplicate `Press`, and this file would keep its own way of pressing things. I still need to check that the shared `Press` keeps the old behaviour. It should wait until the control is listed, with a long enough bound, require the "pressed" reply, and let the tap finish before the next step. The second "AddButton" and the "DecideButton" presses depend on the earlier tap having ended. If `Press` does less than that, I should learn it here rather than paper over it.

The new clan test starts past the tutorial with a stored clan: Name "Kites", Motto "Fly", MaxMemberNum "20". It goes to home, presses "Clan", and then waits until "PlayerButton" is listed. I wait for that row rather than for "InformationButton", because the row probably only appears once the clan's page has its data. Pressing the button earlier could open an empty screen. After that the test opens the information screen, types into "MottoText", and presses "UpdateButton". It then takes the `m_CommonWindow` of the `CClan_MainInformation` on screen and waits for it to be Opened before it confirms. For the confirm I use the full path "Information/CommonWindow/ButtonSetB/OkButton", because "OkButton" alone is likely to repeat across windows.

Finishing the flow means the clan reloads. So I wait until `PBMyClan` has been sent twice: once when the page opens and once after the edit. Only then do I look at the requests. Using `Single` on the `PBClanEditMode` requests pins down that the edit is sent once. If the update were sent before the confirm and again after it, or on both button presses, the test would fail.

What the test should assert is the decoded edit: `orders` is `UPDATE_CLAN_INFO`, `Motto` is "Soar together", which is the typed text and not the stored "Fly", and `update_status` contains `MOTTO`. I leave the server's reply content alone here. The weapon upgrade test's own assertions on level, bonuses, materials, medals and the "データエラー" error path stay as they are. That test passing after the switch to `Press` is the check that nothing in the pressing behaviour changed.